The lobby's list of joinable games is laid out by hand. Each host button is placed 40 units lower for every button already in the list. The spacing and ordering of the rows are therefore fixed in code, and they do not follow whatever layout the Hosts container has. Hosts should appear as one column, each row below the one before, arranged by the list itself after each refresh.

At the moment addHostButton instantiates each join button at hostsList.position plus a downward offset of 40 times hostButtons.Count, then parents it to hostsList. The spacing is a magic number in world space, and the lobby controller is doing layout work that belongs to the container. The Hosts object now carries a UITable set to one column with 10 units of vertical padding, plus ServerListScript. So I'll spawn every button at hostsList.position. After the refresh loop has added all the hosts, I'll send "ReOrderList" to hostsList so ServerListScript can arrange the children. I'm using DontRequireReceiver so that a Hosts object without the script doesn't raise an error. The buttons would then just stack at one spot.

The class summary should also mention that ServerListScript handles the layout. A test should refresh while a second host exists and check that two "Alpha" buttons appear. It should also check that the second button's local y is below the first's, which proves the reorder actually ran. Reset should still empty the list.